The informant in the tactical test level is static, so the escort scenario only completes because the test teleports him into the checkpoint and the safehouse. The informant should walk the alley route on his own, and the test should confirm he actually reaches both goals.

The test currently waits for objective 7 to become active, which happens once the truck reaches the escort zone. It then calls Enter to drop the Informant into Level/Safehouse, waits two frames and asserts completion. It does the same for CheckpointObjective, without the two-frame wait, to complete objective 8. That only proves the triggers react to a placed object, not that the informant reaches them. The level setup now gives him a NavMeshAgent, an Animator and NavAgentMovementTest with waypoints through the alley toward the safehouse. So the test should replace both teleports with an Until that waits for objective 7 to complete on its own.

One ordering detail matters. Per the test's comment, the checkpoint objective only starts at 8 s, so he has to pass through it after that point for objective 8 to complete. After the Until I still assert objective 8 is completed. That pins down that his path crosses the checkpoint while it is live, before he ends in the safehouse. The later truck-at-checkpoint step stays as it was.